The mouse handling in Drop's Update checks its press, drag and click state by comparing the check and drag flags against a local boolean that is always true. The comparisons only add noise and make the drag-versus-click logic harder to follow. The input code should read the state flags directly, with drag start, dragging, drop and click behaving exactly as they do now.

Update declares a local dj set to true and then writes every state test as check == dj or drag == dj. A bool compared with a constant true is the bool itself, so each of these tests is equivalent to testing the flag. This holds for the distance measurement from mouseFirstPos, for the test that starts a drag once mouseDist passes 0.1, for the branch that moves the cell while dragging, for the release-after-drag branch and for the click branch, which already writes !drag plainly next to check == dj. The local adds nothing and the comment on it exists only to explain why the tests are redundant. So I remove both the local and that comment and use check and drag directly in all five places.

I am not introducing a helper or changing the order of the branches, because the aim is only to make the conditions readable without touching behaviour. The ordering matters. The release-after-drag branch clears check and drag before the click branch runs in the same frame, so a release that ends a drag is not also handled as a click. That stays as it is. A worthwhile test is: a short press and release under the threshold produces a click, and a move beyond 0.1 followed by a release produces a drop and no click.